The transcription server tests have fallen behind the client wrapper. The voice selection test still builds its own SOAP client, with its own cookies and sign-in, because the wrapper used to lack the voice actions; the wrapper now provides selecting voices and returning them to the pool itself. The report lookup helper also assumes download lists are plain sequences of reports, but they now come back as SuperReports keyed by global report id. The tests should exercise the wrapper the way real callers do, so that they check the code that actually ships.

Right now the fixture has a private nested class, VoiceActions, that derives from TranscriptionService with a WebServiceBinding attribute and two SoapRpcMethod members, SelectVoices and ReturnVoicesToPool, which call Invoke directly. The voice test signs in through TransWrapper, then builds a second client: it sets the Url to the wrapper's ServerUrl, gives it a fresh CookieContainer, and authenticates again as "mt". Its comment says the wrapper had no such members yet. That is no longer true, so the test runs a hand-written path instead of the wrapper's, and it keeps a second session alive just to send two calls.

I am going to delete the nested class and call tw.SelectVoices and tw.ReturnVoicesToPool on the wrapper that is already signed in. The test flow stays the same. It picks a pool voice with status 1 and selects it. Inside the try block it checks for SUCCESS and that the last voiceHistory action is "Selected", and it checks that voice "8", which is not granted, gets FAILURE. The finally block returns the voice to the pool, and afterwards the test expects status 1 again. Because selection and return now run on the same session that GetVoices uses, the check afterwards sees one consistent user. Once the class and the extra client are gone, the usings for System.Net, System.Web.Services and System.Web.Services.Protocols have nothing left to serve, so they go.

The find helper walks an IEnumerable and casts each item to ReportEx, comparing r.id. The download list is now a KeyedList of SuperReports keyed by global report id, so that cast would probably fail at run time. I could keep a linear scan over the values and unwrap each SuperReport, but the list is already keyed by the id the tests pass in. Indexing by id is simpler and uses the key the wrapper itself relies on. The helper changes its parameter to KeyedList, looks up reports[id], casts the result to SuperReport, and returns its ReportEx, or null when nothing matches. For that I need a using for IxneLia.SharedCodeCS.Entity.Reports.

The null case rests on the KeyedList indexer returning null for a missing key instead of throwing, and I still need to confirm that in KeyedList. If it throws, tests that expect a report to be absent would fail. I also need to check that every caller of find passes the KeyedList straight from the wrapper and not some other collection, since the signature is narrower now.

The tests should keep pinning down what users see: a voice that is granted and available is selected with SUCCESS and gets a "Selected" entry in its history; a voice that is not granted gives FAILURE; returning the voice brings its status back to 1. For reports, find should return the ReportEx for an id that is in the download list and null for one that is not.